A second PVP match in the same game goes wrong. Once the first battle is left through the pause popup's Exit and a new match starts from the map's PVP arena, the dead first battle still answers room events and summons units. Only the live battle should respond.

The PVP handlers, such as LevelManager's HandleStartGame, UnitManager's HandleRequestSummonUnit, the hero request handlers and the summon action's HandleResponseSummonUnit, subscribe to Manager.PhotonNetworkManager.CustomEventHandler. Nothing unsubscribes them when the battle goes away. The event is static-like and outlives the scene, so a second match still invokes the first battle's handlers. The old handlers then reply to the room a second time and spawn into the old UnitCounter. The fix is to unsubscribe in OnDestroy for the MonoBehaviours, and in OnExit for the PlayMaker action. UnitManager should only do this in PVP mode, because that is the only mode in which it subscribed.

To pin this down in PvpTest, I want a test that plays a battle, exits it through the pause popup, confirms the message, and then taps PVP on a freshly built map. That test needs the map scene string from MapPanelTest, so the constant becomes internal. I also want a Match helper in PvpTest that starts a match without restarting the game. The test checks three things. A summon gets exactly one reply, tagged 155, on the host side. The live counter grows by exactly one unit. The first counter stays unchanged.